The integration tests each copy the same boilerplate to launch the client with its own HOME, connect and ready the UI, quit, wait for exit and kill on failure. The service tests likewise repeat the SIGTERM shutdown. This should live in one place so the tests stay short and consistent.

Today this sites login test starts the client itself: it builds a name from "i8-" and a GUID, starts the "client" verb with HOME set to the config folder, opens a UiConnection, calls "ready", and at the end sends "quit" and asserts a 20-second WaitForExit. A finally block kills the client if it has not exited and disposes the VpnDriverStandIn by hand. The same shape appears in the app shortcut, login and controller profile tests, and the service tests repeat the kill -TERM, wait, then kill sequence. I am moving the client lifecycle onto ProgramRunner as RunClient(prefix, session), which keeps the prefix so names stay distinguishable. The test body becomes the session lambda.

Once RunClient owns the client's cleanup, the only thing left in the finally block is disposing the driver. A `using var` declaration handles that. Because it is declared before the client starts, the driver is disposed after RunClient returns, so the ordering is unchanged. The test still has to show that logout leads to "undeploy" being printed. Service tests get WithService and Terminate on the runner in the same pass.